When the player settings list no VR SDK, startup throws while logging the supported standalone VR devices. The game should instead log an empty device list, report that no VR is required, and go on in standard mode. Separately, a repeated cursor-spawned message should not leave several controller-polling loops running.

The logging code builds "[GNOG] Supported standalone VR devices: " from `supported`. It has one branch for a length of exactly one and an else branch that reads `supported[0]` and then loops from index 1. An empty array lands in the else branch and goes out of range. The comment there even says it indexes `supported[0]` when the list is empty. The simplest fix is to narrow the else to `supported.Length > 1`, so an empty list just leaves the prefix alone. I'll correct the comment as well. Whatever runs next should then reach the "No VR required" path. I still need to check that nothing later assumes at least one device.

Also, `MsgCursorSpawned` starts `DoPollControllers` every time it fires and overwrites `controllerPoller`, which strands the earlier coroutine. I'll stop any existing poller before starting a new one. For the empty-list case, a test should set `XRSettings.supportedDevices` to an empty array. It should then check that both log lines appear and that no `VrManagerStandalone` exists.